Loading views through the repository misbehaves in two cases. A view that has no words comes back with a null entry in its Words collection, and code that walks those words then fails. Passing an empty list of view type ids or view ids builds an "IN ()" clause that the database rejects, so the call throws instead of returning nothing. A view with no words should come back with an empty Words collection, and an empty id list should return no views. These are normal inputs and should not crash callers.

Every view loader here uses Dapper multi-mapping with splitOn "ViewId". It keeps a lookup dictionary keyed on V.Id and calls query.Words.Add(VW) for each row. The join is probably a left join to the words table. For a view with no words, the word columns come back null, so Dapper hands the mapper a null VW and the null goes straight into Words. The pattern repeats in four mappers: the single-view FirstOrDefault one, two ToList ones, and the one that runs inside dbCon.Transaction. I want to guard each of them the same way, adding VW only when it is not null. The view itself must still be added to the lookup so that word-less views are returned. I'm keeping the guard inline in each lambda instead of pulling out a shared helper, so the change stays small and matches the current style.

The second problem is in query building. When viewTypeIds or viewIds is non-null but empty, String.Join gives an empty string and the SQL ends up as "V.TypeId In ()" or "V.Id IN ()". That is a syntax error. A null list already means "no filter", and that should stay. An empty list means "match nothing", so I'll append an always-false predicate such as "and 1=0" in that case. Returning early with an empty result would also work, but the method shapes differ, so a uniform predicate keeps the code paths the same. Checking Count means these parameters need a Count property. That fits if they are lists, but I should confirm their declared types.

Tests should cover four things. A view with zero words loads with an empty, non-null Words collection. A view with words still gets all of them, with no duplicates, because of the lookup. An empty id list for either filter returns an empty result without throwing. A null list still applies no filter.